When the server sends settings for an AES input or output pair, the device view model is supposed to apply them to that pair. Today it calls a method named for removing the component and deleting its image, so incoming settings look like a removal. Settings from the server should update the pair's displayed state.

This device view model receives settings for a channel and index. It checks the type, either AesInputPairSettings or AesOutputPairSettings, and checks the index. It then calls RemoveComponentAndDeleteImage on the pair view model and returns that result. The pair classes already have the per-channel apply routine: AesInputPairViewModel's override validates through the base, then writes LockStatus and the other fields flagged in FieldsSet. That routine is being renamed to ProcessSettingsFromServer across the ADC, DAC and AES view models and the shared extension. The name should say that server settings are applied. This file has to call the renamed method for both pair types so that it matches the sibling ADC and DAC devices.

Only the method name changes. The bounds checks and the final false for other settings types stay the same. I still need to check any other callers of the old name and the output-pair override. A test should send AES input-pair settings with LockStatus set and assert that the lock display updates and the call returns true. It should also assert that settings meant for another channel return false and leave the display unchanged.